The shared GUI settings class, which holds the scaled fonts, is moving into the CAPS_GUI.GUI.Controls namespace as the GUI code is sorted into Forms, Controls and Panels. The Vincent calibration panel still reaches its fonts through the old CAPS_GUI.GUI.GUI_Settings path. After the move that path no longer resolves, so the project won't build. The panel should take its label fonts from the settings class's new home and look exactly as it does now: the same fonts on the same labels, with the same sizing whenever the panel resizes.

When the Vincent_Calibration_Panel resizes, it sets Left to 17 and Height to Width times 1.59. It then gives its labels their fonts. activeForCalibration_lbl gets font_10to6. The thirteen movement and grip labels, from elbowExtend_lbl through indexGrip_lbl, each get font_12to8. Every one of these references uses the fully qualified name CAPS_GUI.GUI.GUI_Settings. With the settings class now in CAPS_GUI.GUI.Controls, that name points at nothing, and the cause is only the namespace. The fonts themselves and the choice of which label gets which font are fine.

I have two reasonable ways to fix this. One is to add a using directive for CAPS_GUI.GUI.Controls and shorten every reference to GUI_Settings. The other is to keep the fully qualified form and change only the namespace segment. I'm keeping the full qualification. The file already writes these names out in full, so this keeps its style and keeps the edit to one mechanical substitution per line. It also avoids depending on which usings sit at the top of the file, and it leaves no doubt which GUI_Settings is meant while types are moving between namespaces. A using directive would be shorter, but it would change the file's header. It could also make some other short name ambiguous, which I'd then have to check.

I'm not changing anything else in this block. The font names stay the same, the labels stay the same, font_10to6 still goes only to activeForCalibration_lbl, and the Left and Height lines stay as they are. The one thing I must confirm is that font_10to6 and font_12to8 keep the same names and types on the settings class after the move. If either was renamed on the way, these lines would still fail.

Other panels and forms probably use the same old CAPS_GUI.GUI.GUI_Settings path, so I still need to search the whole solution for it and update every hit together. One stale reference anywhere is enough to keep the build broken. The clearest check is that the solution compiles. Beyond that, a small test can build this panel, run its resize method, and assert two things: activeForCalibration_lbl's Font is the same object as GUI_Settings.font_10to6, and each of the thirteen other labels' Font is the same object as font_12to8. That pins down that only the path changed and the fonts did not.